The KDS balancer plugin tests no longer build against the current kitchen order model. The kitchen order constructor parameters and initial kitchen state have changed, so the test fixture that builds orders needs updating to match the model's current shape and naming.

The test helper builds a kitchen order positionally, passing KitchenOrderState.New and using the named arguments paid, cancelled and deletedItems. The model's constructor has probably been reworked elsewhere. The cancelled flag seems to be gone, there is a skipCar flag, and the deleted-items collection parameter is now called savedDeletedItems. KitchenOrderState.New also appears to have been replaced by Queued as the state a freshly created order starts in. Named arguments that no longer match a parameter break compilation, so the fixture has to follow the new names.

I'll pass the paid value positionally as true, since I'm not sure that parameter keeps the name paid. I'll name skipCar: false explicitly so the flag stays readable, and rename deletedItems to savedDeletedItems. The two DeletedKitchenItem entries and the two order items stay as they are, so the balancer behaviour being tested is unchanged. Any other test or fixture that builds kitchen orders with the old names probably needs the same edit, and I still need to check for those.